The worker methods that load the related master data for the model (supplier article codes, articles, price nomenclatures and the others) only tolerate the application's own error type. Any other failure escapes the worker thread: a bad cast of the reflected result, a missing method, or an exception thrown inside the invoked call. On a background thread an unhandled exception can take the whole process down. I want any failure in one of these loaders to behave like the handled case: that piece of the model stays empty, the thread is still marked finished, and the rest of the load carries on.

Each loader follows the same pattern. It looks up a non-public instance method on `dnm_DatosMaestros` by name with `GetMethod` and calls `Invoke`. It casts the returned object to the matching `BrireRio` type and assigns it to a property of `g_dnm_Modelo_Obtener`. The only handler is `catch (Selsaro_Aplicacion.General.Control_Errores)`, and a `finally` sets the thread's slot in `g_bol_Hilos_Terminados_Obtener`. The comment on the first loader already says that an `InvalidCastException` is not handled. Other failures get past the handler too. `GetMethod` returning null gives a `NullReferenceException`. Reflection probably wraps anything the target throws in a `TargetInvocationException`, so even a `Control_Errores` raised inside the master-data method may not match the existing catch. Those exceptions still run the `finally`, but they leave the thread unhandled.

I'll keep the existing `Control_Errores` catch where it is and add a general `catch (Exception)` with an empty body after it in every loader. Folding everything into one `catch (Exception)` would also work. Keeping the specific handler changes less and leaves an obvious place to treat the application error differently later. The `finally` stays as it is, so the completion flag is still set on every path and whatever waits on the flags won't hang. On any failure the target property keeps whatever value it had before, probably null. Code that reads the model afterwards presumably already copes with that, since the handled error path leaves it the same way, but that is worth a look. I'll also update the comment on the first loader: the general catch now absorbs the cast failure.

A test should use a master-data object whose method returns the wrong type, or throws a non-application exception. It should check that the process survives, that the affected slot in `g_bol_Hilos_Terminados_Obtener` is true, that the property stays unset, and that the other loaders still fill their parts.